In the table of contents, a catalog layer's children (its footprints layer and its "layers in view" group) get the same generic nodes as any other layer or composite layer. They should get nodes of their own, as other special members do, so they display and behave correctly under their catalog layer.

The factory method switches on the map member's type. Service sublayers, WMS sublayers and the other kinds listed in its summary each get their own view model, a composite layer gets a node holding its sublayers, and a plain layer gets a layer node. A catalog layer's footprint is just a Layer, and its layers-in-view group is a CompositeLayerWithTables, so today they fall through to the generic cases. Only their Parent marks them as belonging to a catalog layer.

I'll add two cases at the top of the switch, guarded on Parent being a CatalogLayer. They route to TOCCatalogLayer_LayersInViewViewModel and TOCCatalogLayer_FootprintViewModel. The order matters because the first matching case wins. Both checks must come before the broader Layer and composite cases, and the composite check must come before the footprint's Layer check. That way the layers-in-view group, which is probably itself a Layer, is caught by its own case first. Guarding on the parent is better than adding new member types. It leaves the same types under any other parent on their existing path.

The summary comment needs to mention the new kinds. A test should confirm three things: a catalog layer's composite child yields the layers-in-view node, its plain layer child yields the footprint node, and the same types under a group layer keep their old nodes.